In the input volume window, clicking a channel's volume strip just below the tick of a fader that is already at -INF, or just above the tick of a fader that is already at the top, pushes the stored level outside its valid range of 0 to 161. Such a click should leave the level at the end it is already at, so that stored settings and later processing never see an out-of-range level.

In FormVolumeIn, GetClickVolumeValue turns a click on a PanelVol strip into a new fader value. Going by where the click lands relative to the PictureBoxTick, it steps the current level down or up. The function then returns that value as it is. At level 0 a click below the tick gives -1, and at 161 a click above it gives 162. Nothing in the function itself stops this, so the out-of-range value goes straight into Volume.Level. I could guard each stepping branch on its own, but the branch logic has more than one path. Clamping fader to 0 and 161 once, just before GetClickVolumeValue is assigned, covers every path with one check. Callers probably need no change, because they get a valid value back.

The test should pin down both ends in a single form instance. Input 1 starts at 0 and gets a mouse-down just under its tick followed by a click. Input 2 starts at 161 and gets a mouse-down one pixel above its tick followed by a click. Afterwards the levels should still read exactly 0 and 161. The test uses Matrix mode like its neighbours, and it closes and disposes the form at the end.